The heading-count cases in this filter (H1Count through H6Count) each copy pageHolder.HeadingDescriptors into a throwaway local, such as headings1 or headings2, and loop over that local. The local is used only once, so each case carries a line that does nothing and adds six near-identical names to the same switch. I want these cases tidied so they loop over the page's heading descriptors directly. Every count must stay exactly as it is today: a single invariant-culture string, "0" when the page has no heading of that level. The same tidy-up is wanted in the sibling filter's H1TagsNr–H6TagsNr and AnchorsText cases.

Each of the six H-count cases works the same way. It assigns pageHolder.HeadingDescriptors to a local List<HeadingDescriptor>, starts a counter at zero, and loops over the local. The counter goes up whenever heading.HeadingType matches the case's Heading value. The case then returns a one-element list holding the counter formatted with CultureInfo.InvariantCulture. Each local is read exactly once, by the foreach. The comment above H1Count states the contract: one value per page, "0" when there are none.

The only change is to drop the local and loop over pageHolder.HeadingDescriptors in place. This keeps behaviour the same. The property is read once either way, as the foreach source, so any cost or side effect in its getter happens the same number of times as before. I am also not changing its type or null handling. If it returned null before, the foreach threw, and it still throws. I am also considering merging the six cases into one helper keyed on a Heading value, or replacing the loops with a LINQ Count call. That would remove more duplication, but it changes more lines than the cleanup needs and makes the result harder to check against the stated contract. Removing the locals is the narrow, obviously equivalent step, so I'm keeping it to that.

The sibling filter has the same pattern. Its H1TagsNr through H6TagsNr cases use headingDescriptors1–6, and its AnchorsText case copies PageLinks into pageLinks1. I will apply the same inlining there so the two filters stay consistent. AnchorsText keeps adding each anchor text as it stands, nulls included, as its comment describes. I should make sure none of the removed local names is referenced anywhere else in either switch. Case labels in C# share one scope, which is probably why the names were numbered in the first place.

Existing tests should pass unchanged. If they are thin, I would pin down a few points. A page with two h1 headings yields a list containing just "2". A page with no headings yields "0" for every level. Mixed levels are counted only for the matching case. AnchorsText still keeps null entries. These checks show that removing the locals altered nothing.